When the stored "Lang" registry value is unknown, loading its language dictionary throws and the registry key handle is never closed. The service retry loop also creates a new ServiceController on each attempt and never releases it. Both handles should always be freed.

Today `key2` is closed only after the language dictionary block completes. The comment says an unknown "Lang" value makes `Application.LoadComponent` throw and fall back to English. On that path control jumps to the catch, so `key2.Close()` never runs and the handle stays open until finalization. I could wrap the block in try/finally, but `GetValue` has already returned the value we need. Closing the key right after that read is simpler and covers every later path. The other place that reads "Lang" through `RK` gets the same reordering, and that file also frees its group buffer.

The retry loop runs up to 20 times, about 40 seconds by its comment. Each pass builds a fresh `ServiceController` and never disposes it, so handles pile up until garbage collection. Putting the construction in a `using` that wraps the existing try disposes the controller on every pass, including when the try exits early or throws. Calling Close at the bottom of the loop would miss those exits. A test should check that an unknown Lang value still falls back to English with the key closed, and that the service loop behaves as before.